Reading configuration entries for a date range quietly skips the first day whenever the range starts after midnight. For example, a range beginning at 10:00 excludes that day's entries. The same thing happens for hourly sample directories when the range begins partway through an hour. Any day or hour that overlaps the requested range should be included, so queries with times of day return complete data.

Right now dateFallsIntoRange compares the full begin and end timestamps against getDate(), which holds the day at midnight. A begin of 10:00 on that day is greater than midnight, so the day is rejected. An end of 00:00 on the day still passes. The comment above getConfEntries even records this as intended, but it drops real data whenever a caller passes a time of day. I plan to compare begin.Date and end.Date against thisDate, so the times are ignored the same way the card ignores them. I'll keep the begin > end check on the full timestamps, so a range that is inverted only within a single day still returns false. The comments on getConfEntries, dateFallsIntoRange and getPlsEntries also need to describe the date-only comparison. getPlsEntries probably needs its own look to confirm it really behaves that way.

The hourly readers have the same flaw. hourFallsIntoInterval requires begin <= thisDate, so a begin of 10:30 skips hour 10. The fix there is overlap: begin < thisDate.AddHours(1) and end >= thisDate. Tests should cover a begin of 10:00 on the day (included), an end of 23:59 the day before (excluded), begin 10:30 including hour 10, begin exactly at 11:00 excluding it, and an inverted range returning false.